Two problems show up in the Qencode local import. First, when a download times out or the host shuts down mid-run, the video stays stuck with its "importing" claim and is never retried. A timed-out run should go back to pending for the next run, with the attempt counted. Second, a re-import that produces no video or no subtitles keeps the old primary or subtitles URL. That URL points at a generation that gets recycled, so it should be cleared.

The catch in the import run currently filters with `when (ex is not OperationCanceledException)`. The comment says this is deliberate, so a cancelled run keeps its "importing" claim. But HttpClient reports an elapsed Timeout as a TaskCanceledException, which is an OperationCanceledException. An ordinary download timeout therefore escapes the handler and leaves the media claimed, so nothing returns it to pending. I'll drop the filter so cancellation lands in the same handler as other failures. It then gets logged and releases the claim the way other errors do. Host shutdown now goes through that path too. That seems acceptable, since it costs one attempt and the video becomes retryable. I should check that the handler's own work, like saving the media, doesn't depend on the cancelled token.

In ApplyImportedUrls, qencodePrimaryUrl and qencodeSubtitlesUrl are only set when the new run has a value. A run without a video or subtitles therefore keeps the previous URL, which points at a generation that gets recycled. Setting both unconditionally, null included, clears them. I'll update the doc comment to match.

For the test, I'll make the download handler throw `TaskCanceledException` wrapping a `TimeoutException`, which is what HttpClient does on Timeout. Then I'll assert that the rendition state ends up "pending" with one attempt. The test's service construction probably needs a real IShortStringHelper substitute now that the run gets further. The other changes in this batch make media type saves check their Attempt result and throw on failure, which the tests' mocks must then return as success.